The message frame only checks record access when the URL carries a page-set id, so a request with just a PK and no page set skips the check. When the count query fails, for instance because the table has no owner column, the failure is read as granted access. Either way, users can reach records they shouldn't. Access should be refused in both cases.

In app_frame_message, the check on edit access is nested under two conditions: PK must be present and pgs_id must be present. If pgs_id is left out, checkRecordAccess never runs. I'll drop the pgs_id condition and pass Request.QueryString["pgs_id"] ?? strPageSetId, so the frame's own page set is used when the URL doesn't name one. In security, both count checks test GetColumnValue(...) != "0". When the query errors, the result probably comes back as an empty string, and that passes as access. I'll treat "" the same as "0" in both places. Along the way, Page_PreInit calls Session["Theme"].ToString(), which throws when the session holds no theme. Convert.ToString avoids that.

The test should cover two requests. The first is a PK with no pgs_id, and it must get the permission message. The second uses a page set whose object maps to sy_usr, a table with no owner column, so the count fails, and that must also be refused. The signed-out test should now assert a redirect to /login.aspx.